The parser's semantic-action classes in the Parse class are hard to work with because their names say nothing about what they do. Most are numbered, like Reduction26 through Reduction51. The one for "any: REC any" is called DefaultAction, though nothing about it is a default. To find the class for the token PLUS, or for the refinement rule, you have to open each one and read its doc comment. I want every action class to be named after the token or grammar rule it handles, with no change to parsing behaviour.

Each action here is a sealed FSharpFunc<IParseState, object> whose Invoke builds one piece of the result for one grammar production. One group covers the "any" productions, where a single token is followed by more "any". The rule comment on DefaultAction reads "any: REC any". The numbered classes after it handle the other tokens, and the comments on some of them name their rule outright, such as "any: QUALIFIER any" and "any: LITINT any". A second group, starting at Reduction43, builds expression nodes. It covers "exp: exp1s", FUN binders RARROW, RARROW, TILDERARROW, DOLLARDOLLAR, PLUS, the LBRACE refinement, ASCRIBED and DECREASES. The numbers follow the order of the productions and carry no other meaning. That makes the code hard to navigate, and it would mislead anyone who assumes they line up with the generated tables.

I will rename each class after what it handles. The token actions get a TokenAction suffix: RecTokenAction, ValTokenAction, TypeTokenAction, TTypeTokenAction, EqualTokenAction, BarTokenAction, ArrowTokenAction, TildeArrowTokenAction, PlusTokenAction, DollarTokenAction, HashTokenAction, HashDotTokenAction, AscribedTokenAction, UniverseTokenAction, QualifierTokenAction, StringTokenAction, IntLiteralTokenAction and IdentifierTokenAction. The expression builders get a Reduction suffix: ExpListReduction, FunReduction, ArrowReduction, TildeArrowReduction, DollarDollarReduction, PlusReduction, RefineReduction, AscribedReduction and DecreasesReduction. For the classes without a comment, I will check the token each Invoke handles before I name it. The two suffixes keep the token "->" action and the arrow-expression action apart, since both would otherwise want the name Arrow.

I considered adding fuller doc comments and leaving the names alone. That does nothing for the places that construct these classes, where only the name is visible. It also leaves DefaultAction looking like a fallback. The Invoke bodies stay exactly as they are. Only the identifiers change, so the parse results cannot change.

The main edge case is partial classes. DefaultAction is split across files, and another file holds its debugger-hidden internal constructor. Both halves, including the constructor name, must change together to RecTokenAction. If only one half changes, the compiler sees two separate classes, and the half without an Invoke override becomes a compile error.

The same naming pass applies in the related files. There, LetBlockAltReduction becomes LetRecBlockReduction. EmptyReduction becomes ParenthesizedReduction, and it is also partial with a separate constructor. ColonSymbolAction becomes SColonAction, TypedListAction becomes TypeUniverseAction, and EmptyListAction2 becomes EmptyBinderListAction. Every place that instantiates these classes, probably the table of reduction functions, has to be updated, and I still need to find where that is. Because the classes are [System.Serializable], I also need to check whether anything persists them by type name. I expect nothing does, but I should confirm it.

For testing, a clean build shows that the partial halves and all references agree. The existing parser tests, or a round-trip over sample inputs, should produce identical results before and after the renames. They should exercise at least one token action, the refinement path, the FUN form and the arrow form, so that each renamed production is still wired to the same slot.